The scene we build in code for play testing has no game mode. It has no exit buttons for following or riding, no panel with the ride's ground, torque and brake readouts, no bicycle to tap and ride on the sponsored ads, and nothing on the Moon's orbit to tap and follow. The camera and the wheeled vehicles now expect those buttons and texts to be injected, so the scene should provide them. It needs a rideable bicycle and a followable satellite, so follow, ride and game-mode switching can be exercised there. Both should go back to their places when left.

Right now the builder sets up the canvas, the input and camera, and the world under a "World" root through BuildWorld. That includes the universe with the Earth, a MoonOrbit child and the Moon on it. After that come the AudioManager and the installer-dependent managers. The GameInstaller gets its prefab references through SceneBuilder.Set, but nothing fills its follow-exit button, its ride-exit button or its Ground, Torque and Brake texts. The camera now takes a "CamRideExit" button in Start and shows it while riding. The wheeled transport base writes "Ground", "Torque" and "Brake" texts every physics step. So without these objects the scene is probably incomplete for injection, and the game mode cannot be reached at all.

I'll add one step after BuildWorld, because it needs the world's first sponsored ad: the first child of "SingleAds" under the World root. I need to keep the WorldManager returned by scene.Root so I can search its transform. That lookup assumes BuildWorld has already created "SingleAds" with at least one child, and I should check that it does. The step creates two buttons, "Exit" for follow and "Fly" for ride, both switched off to start. It also creates an inactive GameModePanel holding the three texts, and assigns all five to the installer's fields.

The bicycle hangs under the ad, sitting a little in front of its face and rotated so it stands upright once the ads lie flat as platforms. It goes on the "Clickable" layer so a tap finds its collider. If that layer name were missing, NameToLayer would return -1 and setting the layer would probably fail, so the project's layer list needs a look. While it waits it must do nothing. The rigidbody is kinematic, the Bicycle component is disabled, the drive audio source is off, every wheel's WheelCollider is off and the slip particles are inactive. Otherwise the physics would drag it off the ad before anyone taps it. There is one back wheel for drive and one front wheel for turning. They fill the four wheel arrays, and the bike also gets a Steer, a Pedals transform and a fresh BicycleData.

The ride itself belongs to the MediaTransportActivator on the same object. I set it not to unparent, to exit automatically, and to leave once the bike drops 500 below where it started. It switches on the disabled GameModeActivityChecker and the readout panel as extras. Reusing the activator this way is better than a special rideable component, because the activator already handles enabling and exiting.

For following, I'll put a satellite on the Moon's orbit so it moves with it. It is on the Clickable layer and carries a CamFollowClickable plus an Activable. Activable has to become a MonoBehaviour for this to work, since a plain class cannot be added as a component. Both the satellite and the bicycle should return to their place after exit. The setting for that is a private field, _moveToDefaultTime, and its enum type is not something I can name easily from here. So I'll set it by reflection, parsing "OnExit" against the field's own type instead of hard-coding the enum.

A test should build the scene and confirm the installer's five fields and the camera's ride button resolve. It should check that the bicycle starts kinematic and disabled with its colliders off, and that the panel starts hidden. Tapping the bicycle should enable it and show the panel. Falling 500 below the start should end the ride and put it back on the ad. The satellite should also return to its place on the orbit after the follow exit.